The reading-speed popover's note has a 360-pixel width cap so it wraps instead of widening the popover, but it is built as small text and, as far as I can tell, never actually wraps. The note should wrap within that width. The popover also has to build against the UI kit's renamed speed-range bounds and text options.

Today `PlayerSpeedPopover` builds `_note` with `KrType.Text(..., KrTextStyle.Meta, KrColor.InkSecondary, small: true)` and then sets `MaxWidth = 360`. The comment says the note wraps rather than widening the popover, but nothing in the call asks for wrapping. So a long note is probably trimmed or cut off at the cap instead of flowing onto more lines. I'll ask for `wrap: true` and leave the size to the Meta style. I still need to check whether dropping `small` changes the note's font size in practice. The theme-related comment and the announce-on-change behaviour stay as they are.

The same pass follows the kit's renaming. The range returned by `PlayerSpeed.Range(engine)` now has `Minimum` and `Maximum` instead of `Min` and `Max`. That affects two places. One is the `KrSpeedControl` constructor. The other is the engine-switch path, where `SetRange` still runs before `Value` is assigned, so the multiplier is clamped against the new engine's bounds. Other callers of those members, such as the pill that opens this popover, probably need the same update.

Tests should check three things. A long note stays within 360 wide and grows taller instead. The initial value is not reported through `ValueChanged`. On an engine change, the control takes the new engine's bounds before the multiplier is applied.